When a Working table is opened in the browser, it is handled as if it were selected data. The window title reads "Opening selected data table...", the SELECT text box appears below a shortened grid, and no record count is shown in the status bar. Edit > Count also counts the selected data instead of the table. Working tables should behave like any other table, and only selected data should get the SQL box and its special handling.

frmBrowser checks `MyTableType = clsProject.enumTableTypes.Working` in three places. The first is during load: it sets the title text, sets MyFileName to MyTableName, and shows txtSQLString. The second is in the centring step, which is skipped for that type when the extended option is checked. The third is where the "{0:N0} records from {1} are displayed" status text is written, which is suppressed for that type. The surrounding comments say this behaviour is for selected data, which shows its saved SELECT below the grid. The enum value is therefore wrong, and Working tables get the selected-data layout. I'll change all three checks to `enumTableTypes.Selected`. frmMain's mnuEditCount test has the same mistake: its comment says a browser on a Data table counts clsProject.SelectedData, so that test should also use Selected. Any other caller of TableType probably needs the same check.

A test should open a Working table W1 through OpenDataTableAsync. It should then check that the grid holds the rows in VirtualMode and that grid editing, appending and deleting write to W1. Whether the status text now reports the record count also needs a look.